Several lobby tests pass without showing that the lobby works the way a player uses it. Some open the friend finder or the shop by calling a method directly instead of pressing the button on screen. Others check only that a section's name shows up: the rank bar, the news ticker, a manager's profile. The friend-challenge test never covers a challenge that is already waiting when the player logs in. The tests should go through the real buttons and check the values a player would actually see, so that a broken button, a stalled ticker or a wrong rank makes them fail.

The lobby tests have two weak spots. Whenever a test needs the friend finder or the shop, it runs `call LobbyFunctions.ShowFindFriend` or `call LobbyFunctions.ShowShop`. That skips the button the player presses, so a button that is missing or wired wrong goes unnoticed. Other tests assert only that a section's name appears. `HomeShowsRankProgressAndTeamHistory` looks for "RankProgress" and any `UIName`. `ManagerProfileAndTeam` opens the player's own profile from the header and for the team only checks that `SelectedTeamDialog` appears. The news test sees a single ticker item and stops there.

For navigation I will click the real controls: `/Home/ShowFindFriend`, which the home screen builder already creates as a button, and `/UI/NavigationMenuBar/ShopButton` for the shop. Everything after the navigation step stays as it is, so each test still checks the same flow, just reached the way a user reaches it. The squad tests get the same treatment in parallel, so the lobby file should not be the one place still using `call` to navigate.

The news ticker should prove it actually scrolls. After the first `NewsTickerItem(Clone)` appears, I will wait up to 10 seconds until the screen holds more than one. That needs a regex count, because `Contains` cannot count occurrences. The count only grows if the ticker moves, and the scene builder now gives `NewsTicker.Velocity` a non-zero value, so the wait is meaningful.

The challenge test changes its scenario. Sending a challenge to a user who is already in the lobby tested live delivery. What is missing is a challenge that is waiting when the player logs in. So I start at the splash screen, create both users, send the challenge, put the credentials into `EditorUsername`/`EditorPassword`, and click `/Splash/Login`. Then I wait until `SceneNavigation.Instance` is a `LobbyNavigation` and the dialog shows. A short `wait 3` lets the message text settle. After that I assert the sender's name followed by `Language.Get("CHALLENGEREQUEST_MESSAGE")`, which is stricter than checking for the name anywhere on screen. The dialog is no longer built under `/Dialogs`, so the decline click goes to `/UI/ChallengeRequestDialog/DeclineButton`. The check against `MESSAGE_STATUS.FRIENDS_CHALLENGE_REJECTED` on the server stays the same.

The manager profile test should look at someone else's profile, because the own-profile path hides the difference between "my team" and "their team". I find the other user through search and open the profile from the search row's `Manager` button. I wait for `UIValue2`, then check two things: `UIUsername`, and that `UIValue2` equals the floored `calcAttackingDisplayRating()` of `SelectedGlobals.Instance.Team`. The screen text is cut from `SelectedUserDialog` onward so that matches in the header do not count. `ShowTeamButton` then has to show the other user's team name from `GameServer.Teams.UserTeams[other.activeUserTeamID]` and their username. It must not offer `EditTeamButton`, since the scene builder shows that only for the player's own team. Clicking the `TeamRow(Clone)` must lead back to that user's profile.

For the rank bar, I slice the screen from "RankProgress" up to "TeamHistory" and require `UINumber` to equal the user's `userRank` inside that slice. The slice makes sure the number belongs to the bar and not to another widget. The scene builder now turns on `ImmediateMode` for the bar, so the number should be final when the lobby opens rather than animating toward it. I drop the loose `UIName` check, since it proves nothing about the bar.